The list-refresh method in this view is named UpdateListAsync, but it is an ordinary synchronous void method. The misleading name invites readers to treat it as awaitable. Rename it so the name matches its behaviour, as part of a wider pass tidying misleading local names.

UpdateListAsync is a private void method. From its visible start, it clears the list before refilling it, so rows are not added twice on refresh. It is called in two places: once after mListAddedObservations is deserialized from the JSON string, and once in the result-handling switch after mCurrentObservationEdited is deserialized and UpdateObservationList runs. Neither call is awaited, and the method returns no Task. The Async suffix is therefore just a wrong label, and in C# it suggests the caller should await. Making the method truly async would add nothing, so I rename it to UpdateList.

Because it is private, only the calls in this class change. I still need to check the project for any reflection or string references to the old name. Behaviour stays the same, so no new test is needed. Existing tests should still show that refreshing after an edit does not duplicate rows.